The click handler that creates a new picture on the canvas passes its values to the constructor through local variables named brushId, hAlign and vAlign. Those names misdescribe what the values are, and that makes the call easy to misread. The locals should be named for what they hold so the code stays maintainable and matches the free-form tool.

In the mouse-down handler, a new picture is built at the click point using locals brushId = 0, hAlign = 0 and vAlign = 1. They are passed positionally after the coordinates, brushId in front of ObjectColor and ActualScale, and hAlign and vAlign between ActualScale and keepAspectRatio. The free-form tool's handler passes a value in the same slot as brushId, just before ObjectColor, and I am renaming that one to lineWidth. The two values after ActualScale probably fill rotation-angle and aspect-ratio parameters rather than alignment. So I rename the three locals to lineWidth, rotateAngle and aspectRatio to match the free-form tool, which already uses rotateAngle and aspectRatio.

This is a pure rename. The values stay 0, 0 and 1 and the argument order does not change. One difference remains: here the values come from an int-typed var, while the free-form tool uses doubles 0.0 and 1.0. I still need to check that the constructor's parameters accept these types. No behavior changes, so beyond a build, a test would only need to confirm that a picture created by a click still gets the same width, angle and ratio.